Painters draw with fixed, hard-coded pens and brushes, so a workspace can't give its drawings its own colours. Every painter looks the same no matter which workspace it shows. A workspace should be able to supply its own colours for named pens and brushes, and for the indexed brush colours. Anything it leaves out should still draw with the painter's current defaults, so that no existing drawing breaks.

Today this painter base class keeps a current pen with a stack of saved pens. Concrete painters resolve names through their own static tables, such as NamedPens and NamedBrushes. There is no path from the workspace to those lookups. The workspace interface is gaining an IPalette, so I give the painter a settable Palette property. I also add protected helpers that check the palette first and fall back to the painter's own dictionary, which keeps the existing tables as the default. I chose a per-name fallback over swapping out whole tables so that a partial palette works. Both painter tables have to gain the new names, such as Background, Tool and ToothSide, because otherwise the fallback would throw on a missing key.

For indexed brushes, I use the palette list only when it is non-empty, and wrap the index with a modulo. A negative index gives a negative remainder and throws, and I document that rather than hide it. Tests should cover these cases: a palette entry beating the default, a name missing from the palette falling through, a null palette, an empty indexed list, and an index wrapping past the count. Whoever links a painter to a workspace still needs to set Palette, and I need to check where that happens.